The pump's flow-program report still depends on the old Agilent.RapidControl key-value and identification interfaces (IRCKeyValue, IRCKeyIdentification and their collection forms). The rest of the CBM20A report code is moving to the Calvetix.UniversalControl interfaces (IUCKeyValue, IUCKeyIdentification and so on), so this report has to move too. If it stays behind, it no longer matches the types that the property manager and its callers pass in, and it may not build. The report's output must stay exactly as it is: same columns, same rows, same handling of missing data.

The flow-program report factory has two jobs. Its constructor takes the flow-program identification and casts it to a key-identification collection. It looks for the entry whose ID is "FlowProgramData", casts that entry to a collection too, and keeps its entries as the column identifications. Create takes the flow-program value and casts it to a key-value collection. It returns null if the cast fails, if there are no entries, or if the entry count is zero. Otherwise it builds one row per entry that is itself a collection with entries, through CreateFlowProgramRow. Every one of these types comes from the Agilent.RapidControl namespaces.

The need is not a bug in the logic. The interface library has been replaced by Calvetix.UniversalControl, and the autosampler and PDA report code is being switched over at the same time. The new names appear to follow a fixed scheme: the namespace changes from Agilent.RapidControl to Calvetix.UniversalControl, and the IRC prefix on each interface becomes IUC. I only need to swap the two using directives and rename IRCKeyIdentification, IRCKeyIdentificationCollection, IRCKeyValue and IRCKeyValueCollection wherever they appear: the list field, the constructor parameter, the Create parameter, the casts and the CreateFlowProgramRow signature. I could add type aliases or a thin adapter instead, so the old names keep working. That would leave two names for the same thing and goes against what the sibling files are doing. A straight rename keeps this file consistent with them.

The edge cases stay the same on purpose. A null identification, a collection without entries, or a missing "FlowProgramData" entry still leaves _itemIdentificationCollection empty, so every row is built with no cells. Create still returns null for a non-collection or an empty program, and still skips entries that are not collections. I need to confirm that the new interfaces expose Entries and ID in the same way, so that FirstOrDefault, ToList and Count behave as before. The local variable names keep their "rc" prefix. That is only cosmetic, and renaming them would add noise without changing behaviour.

Other places need a look. Whatever constructs FlowPGMReportFactory and calls Create must now pass IUC-typed objects. CreateFlowProgramRow and ParameterDataFactory may take or return other IRC types that also need to move. The project references must point at the UniversalControl assembly instead of the RapidControl one. If any file still imports the old namespace, the build probably fails or ends up with two sets of types that cannot be converted into each other. So I should search the whole solution for leftover IRC names.

A test should build a flow program from the new interfaces: an identification collection that holds a "FlowProgramData" entry, plus a value collection with several rows. It should check that the section and its rows come out the same as before the migration. It should also check that Create returns null for a non-collection value and for an empty one. Finally, it should check that a missing "FlowProgramData" entry still produces rows with no cells and does not throw.